Rendering an invoice preview or print job leaks graphics resources. Each render leaves behind the header and footer images, per-page drawing surfaces and intermediate bitmaps, and every QR code or logo image drawn into a field. In a shell that prints many orders without restarting, this probably adds up until GDI+ starts failing. Image files used in templates also stay locked after rendering, so they cannot be replaced. Rendering should release everything it creates except the page images it returns to the caller. The output must look exactly the same as it does today.

Today the top-level render builds a header image and a footer image from the two non-body sections and hands them to `Body`. It then returns `body.Render(...)` directly, so neither image is ever disposed. Inside `NotBody`'s render, a `Graphics` `g` draws onto a bitmap, and the bitmap is returned with `g` still open. When a field has a QR code, `Qr.TextToImage` produces an image that is drawn and then abandoned. When a field names a file, `Image.FromFile` loads it and it is also abandoned, which keeps the file locked until the finalizer gets to it. In `Body`'s page loop, each page is drawn onto a `bitmap` the size of the printable area through `g`. The loop then creates `itemBitmap` at full sheet size and copies the content onto it through a `Graphics` from `InvoiceHelper.GetGraphics`. That `Graphics`, `g` and `bitmap` are all left for the garbage collector.

The cause is the same everywhere: GDI+ objects that wrap unmanaged handles are created locally and never released. The fix is ownership. Anything whose lifetime ends inside the method gets disposed there. What goes back to the caller, the `NotBody` bitmap and each `itemBitmap` added to `imageList`, is left alone.

For short-lived objects whose scope is a single block, I use `using`. That covers the QR image, the file image and the copy `Graphics`, and it also releases the handle if drawing throws. For `g` in both render methods, the object is created earlier and is used across a lot of existing code. So I call `Dispose` at the point where drawing ends rather than restructuring the whole method. That is not exception-safe, but it removes the steady leak without a large reshuffle.

Ordering matters. In the page loop, `g` has to finish with `bitmap` before the copy, so I dispose it just before `itemBitmap` is created. `bitmap` itself can only go after the copy into `itemBitmap` completes. The header and footer images are probably composited onto pages during `body.Render`, so I capture its result first, then dispose them, then return. Disposing them earlier would break the body render. I must not dispose `itemBitmap` or the returned pages, since the caller presumably shows or prints them; whether callers dispose those pages still needs a look. The other render file that draws fields has the same QR and file-image pattern, so it gets the same `using` treatment.

A test should render the same template many times in a loop and check that the process's GDI handle count stays flat rather than growing. It should also check that a logo file used in an image field can be overwritten or deleted right after rendering. Finally, it should compare the page images pixel for pixel against the current output. That last check confirms the margin offsets, the caption indented by 7, the image 20 below it, and the 70 by 70 scaling are all unchanged.